CMS program ratings are now handed to the parental check as rating text produced by GetSematicRatingValue. For TV content that text can be "TV-Y7FV" or "TV-MATURE", and the parsing switch doesn't recognise either. Those programs lose their proper level and type. Both strings should parse to the right TV level.

The rating parser switches on the rating text and sets ratingLevel and ratingType. It already accepts "TV_MA" and "TV-MA" as level 12, type 2. An existing comment notes that writing TV-MA gives back TV-MATURE, so the round trip does not return the input string. Until now that mismatch did not matter much. Now the CMS Program model passes the adapted level through GetSematicRatingValue, with type 2 for the "URN:USA" scheme and type 1 otherwise. That makes the writer's output the real input here. Neither "TV-MATURE" nor "TV-Y7FV" has a case, so those ratings fall through to whatever the default does.

I'm teaching the reader to accept both strings rather than changing the writer, because other callers probably depend on its output. "TV-MATURE" joins the level 12 group. "TV-Y7FV" gets level 4, type 2, placed between the level-2 case and TV-G at 6. I still need to check that level 4 is the level the writer maps to TV-Y7FV. A test should run every TV level through GetSematicRatingValue and then through this parser, and confirm each level and type comes back unchanged.